When the fraction-adjustment (hasu) entries are reordered, entries that belong to a breakdown (uchiwake) or detail (meisai) with floor-level (kai-ari) data should be flagged with kaiAriFlg and placed first. Today they are matched to those breakdowns and details on the wrong number, so some entries are probably not flagged, or are flagged wrongly, and the order is off. The entries should be matched on their own breakdown number and detail number, so that flagging and ordering follow the breakdowns and details that really have floor data.

Two blocks do the same thing, one for breakdowns and one for details. Each splits orijinalHasu into entries that have a match in kaiAriUchiwake or kaiAriMeisai and entries that do not. The matching entries get kaiAriFlg set inside the lazy Select, and ToArray on the Concat runs that side effect and puts the matching group first. The match compares UCHIWAKE_NO with x.uchi_kagp_no, and MEISAI_NO with x.meisai_kgp_no. The meaning of the "kagp" fields is unclear. They probably do not hold the hasu entry's own breakdown or detail number, so the split is decided by the wrong value.

I will change only the keys and compare against x.UchiwakeNo and x.MeisaiNo, which name the entry's own breakdown and detail. The rest of the pattern stays as it is. The two Where filters are exact complements on the same key, so the Concat still covers every entry once. The flag is still set when ToArray runs. I could rewrite the side-effecting Select as an explicit loop, but that is outside this fix. Both sites must change together, or the breakdown and detail paths will disagree.

Some things still need a look. I need to check that UchiwakeNo and MeisaiNo have the same type as UCHIWAKE_NO and MEISAI_NO, so that == compares values and not references. I also need to check how null numbers behave: they should fall into the non-kai-ari group. Any other place that reads the kagp fields for this purpose needs a check too. A test should cover the following. An entry whose UchiwakeNo is in kaiAriUchiwake but whose old kagp value is not must come out flagged and first. An entry with no match must stay unflagged and come after. The same pair of cases must hold for meisai.